The member-type fields that appear on the register page, the member's own profile page and the admin member-edit page come back from the shared model-form builder already wrapped in a complete form, including its own hidden save fields. Those member pages have their own form, so the embedded markup ends up as a nested form. Those extra fields are then not submitted with the page, or they post the wrong action. The member pages need a way to get just the model's fields so they render inside the page's own form. Model forms used elsewhere should stay as they are.

Today FormHtml always opens a form tag with the id "VelbeVioFormArti_" plus the layout number and key, and the class ArtiForm. It then writes the layout (or the field-by-field table) and always closes with the Hidden string followed by "</form>". GetAddStrModel is the entry point for form models and member models. It passes hidden inputs for action=save, modelID and id, so whatever it returns is a self-contained form. The three member callers use it with the Register layout, the UserType layout and the 修改页 layout, and they drop the result into pages that already have their own form. That produces a nested form, and browsers don't handle nested forms reliably.

I don't want to change GetAddStrModel's default output, because it probably still has callers that need the standalone form with its save hidden inputs. So I'm adding an optional trailing parameter, FieldsOnly, which defaults to false. Existing calls compile unchanged and keep their behaviour. Only the member pages opt in by passing true. I could have written a separate fields-only builder, but that would duplicate the layout-versus-fields branching in FormHtml. Instead I'm using the Hidden argument itself as the signal. When it is null, FormHtml skips both the opening form tag and the trailing hidden-plus-close part. The body is built exactly as before either way. I'm documenting that convention in the summary comments of both methods. An empty string still means a form with no hidden inputs, which is different from null.

There is one edge case to watch. With FieldsOnly, the action, modelID and id hidden inputs are gone. The member pages' own save handlers must therefore already know the model and record from context, such as the user's type and user id, and not from those posted values. I still need to check that in each handler. Any script that targets the form by its VelbeVioFormArti_ id or the ArtiForm class will also find nothing on these pages, and that needs a look too. The early return of an empty string when there is no table is unaffected.

A test should check two things. With FieldsOnly true, the output has no "<form" and no "</form>", and none of the hidden action, modelID or id inputs. With the default, the output is byte-for-byte what it was, meaning it opens with the ArtiForm form tag and ends with the three hidden inputs followed by "</form>". Both checks should cover the layout path and the field-by-field table path.